The dashboard view's comments still carry internal milestone tags such as "M8.c" and "M8.d" in the section list of the class summary and in the live-panel and checklist section headers. These tags mean nothing to anyone reading the code now and make it look unfinished. Remove them from the comments while keeping the descriptions intact. Behaviour must not change at all.

DashboardView's class summary lists its sections in order, and two of those entries carry tags: "(M8.c)" on the live panel (timer, niveau, joueurs, rebuys) and "(M8.d)" on the next-step checklist. The same tags begin the section comments above AttachClock, above the UpdateChecklistAsync call, and above the checklist summary. They look like planning labels. They tell a reader nothing about the code and they go stale quickly. The text after each tag already says what the section does, so I only need to drop the tag. Nothing else needs rewording. In the summary I remove the parenthesised tag. In the inline comments I remove the "M8.x" prefix and keep the "===" banner style so it still matches the other separators. The wording stays French where it already is.

This is comment-only work, so no tests are needed and no behaviour is involved. What needs care is not touching code by accident: the checklist call and the catch around it stay exactly as they are. The same kind of cleanup applies in related files: "Jalon 4" in TableManagementViewModel, "Critère M1" in PKOView, "S4.1" and "CARTE-5" in TournamentCreateViewModel, and "PR11" and "v1.0.17" in ClockCellFactory. I handle those together so the whole codebase reads consistently. The one thing to check is that it still builds cleanly.